Many private fields in MainWindow2 carry names that describe the wrong thing. `overlayHost` holds the WindowStateManager. `messageFilter` holds the HotkeyManager, `backdropController` the DeviceNotifier and `deviceStatusMonitor` the TrayController. `pollTimer` is the resize debounce timer and `hideTimer` is the refresh timer. Other fields in the partial class have the same problem. Anyone reading the disposal and setup code has to work out what each field really is. The fields should be renamed to match their types and purposes, with no change in behaviour, so the teardown logic can be read and checked.

The dispose path already does a sensible series of steps. It unsubscribes from the ThemePreviewManager events and calls `C()` on the window state manager before clearing it. It detaches the content SizeChanged handler and stops the debounce timer. It unregisters the hotkey window and the device notifier, and removes the window subclass. It unhooks the tray controller's ActivationChanged and BatteryDisplayChanged handlers and stops the refresh timer. The problem is that the field names contradict all of this. `overlayHost` is typed WindowStateManager. `pollTimer` has `OnResizeDebounceTick` attached. `hideTimer` has `OnRefreshTimerTick`. `messageFilter.RegisterWindow(IntPtr.Zero)` is really the HotkeyManager releasing its window, and `backdropController.Unregister()` is the DeviceNotifier. A reviewer could easily conclude that a backdrop or a message filter is being torn down when it isn't.

The fix is a rename across the partial class and nothing more. Each field gets the name its type or handler already implies. `overlayHost` becomes `windowStateManager`. `pollTimer` becomes `resizeDebounceTimer` and `hideTimer` becomes `refreshTimer`. `messageFilter` becomes `hotkeyManager`, `backdropController` becomes `deviceNotifier` and `deviceStatusMonitor` becomes `trayController`. `windowEventSink` becomes `hudPresenter`. The field declarations sit in another part of the class, and while I'm there I'll fix the other misleading ones too. The drag state fields become `isDraggingWindow`, `dragStartCursor` and `dragStartWindowPosition`. `fadeStoryboard` becomes `spinStoryboard`, `selectedDevice` becomes `draggedDevice`, and the two static counters get names about loaded and unloaded cards. I could add comments instead of renaming. But comments drift, and every use site would still read wrong, so renaming is the better option.

Because this is a pure rename, every reference has to move in the same step or the build breaks. That covers at least three places. The constructor resolves the DeviceNotifier, HudPresenter and HotkeyManager from the service provider and binds the WindowStateManager. The cancel-close path calls `A(false)` on the WindowStateManager. The tray code reads `IsDisplayingBattery` and lazily resolves TrayController. `pendingStatusMessage` in the constructor file also gets a clearer name. The remaining partial files still need a full search for old identifiers.

I don't plan any behavioural changes. The null checks, the try/catch blocks around timer and notifier teardown, the order of `C()` before `ClearThemeState()`, and the lazy once-only subscription to the tray controller all stay exactly as they are. Nothing is serialized by field name, as far as I can tell. Even so, reflection or XAML bindings against private field names would be worth a quick check.

Testing mostly comes down to the build compiling cleanly. A useful regression check is this sequence: open the window, then dispose it. Confirm the debounce and refresh timers are stopped and their Tick handlers detached. Confirm the tray controller events no longer reach the window, and that the hotkey manager has been given `IntPtr.Zero`. That pins down that teardown behaviour survived the rename.